A PDF date such as "20240315102030Z00'00'", with an explicit zero offset after the Z, should parse to the same instant as "20240315102030Z". Real PDFs commonly write dates this way. Today only the plain Z form is known to be handled and checked, so mismatches or failed parses go unnoticed.

The only code I'm touching is a test file that already exercises WRune, and I'm adding a check against Utilities.ParsePdfDate. I haven't confirmed how ParsePdfDate handles text after the Z designator. Per the PDF date syntax, Z means UTC, and trailing "00'00'" restates a zero offset, so the two strings must be the same instant. I'll call it with the same second argument, false, for both strings so only the suffix differs. No other code file changes here, so the test either confirms the parser already copes or points at the parser as the thing that needs a look.

The test should first pin down that the plain Z form doesn't come back as a default DateTime. If both inputs fell back to that same default value, an equality check would pass for the wrong reason. I'll assert the plain result is not new DateTime(). Then I'll assert that the Z00'00' form gives an equal value. I'm keeping it to one fixed timestamp with seconds so every field is covered. Equality on DateTime also compares ticks, which is what I want. I'm adding using System for the DateTime type.